Error reports written through ClassErreur.Erreur carry the company name followed by a hard-coded 603. That number never changes, so the logs do not reliably tell which release hit the error. Each report should show the program's actual current version value instead.

Both catch blocks in this file call ClassErreur.Erreur with the exception text. The second argument is Class_societe._nom_courant, a space, and the literal 603. One of them is in a method that first tries bd.Trans.Rollback() and then returns false. The same literal appears across the project in several forms: a bare 603, 603.ToString(), the string "603", and once with " v." in front. Every report therefore carries a number frozen in the source. It probably matched some release once but now says nothing about the build that actually ran.

I will point every site at Program.maj, which I take to be the single place that holds the current version. The alternative is a new shared constant, but that would still be a hand-edited number and would drift the same way. Program.maj needs a check: it has to exist, be reachable from each namespace, and concatenate cleanly after the space, which matters for the sites that call .ToString(). The rollback and return-false path stay as they are. Several comments in other files still describe "the code 603", so they need updating. A test should force an exception and assert that the logged second argument ends with the value of Program.maj.